The code that builds the extended item array uses a local named `ii`. The name says nothing about what the variable holds, and a reader has to trace the lambda to work it out. Rename it to something clear, with behaviour left exactly as it is, so the conversion loop is easier to follow and maintain.

The loop creates an array of the runtime-built `extType`, sized from `src.Count()`. For each source element it creates an empty instance through `ConversionHelper.CreateInstace`, fills it with `ConvertTo<T>` by reference, and stores it at the next index. The holder of that instance is called `ii`, which hides that it is the current extended item. I am calling it `item`, because that is what it is. The neighbouring cleanups in this codebase follow the same approach of giving locals descriptive names without changing logic.

This is a pure rename. The variable stays declared outside the lambda as `object` and initialised to null, because `ConvertTo<T>` takes it by `ref` and the lambda captures it. I am keeping that shape rather than moving the declaration into the lambda, to avoid any behavioural question. The rename must reach every use: the assignment, the `ref` argument and the `SetValue` call. The existing tests for this conversion should pass unchanged, since the resulting list contents and order do not change.